The ribbon offers no way to save the control diagram or the network diagram as an image file. Today a diagram can only be copied to the clipboard, so anyone who wants an image for a report has to paste it into another program and save it from there. Each diagram should have its own ribbon export command. It should open the export settings dialog for that diagram, and only when copying that diagram is possible.

The view model already decides when a diagram can be copied as an image, through CanControlCopyImageToClipboard and CanNetworkCopyImageToClipboard. Exporting to a file needs the same conditions: there must be a diagram, and it must hold something worth rendering. So I reuse those checks instead of adding separate guards that could drift apart. When a check is false, the handler does nothing. Each handler builds a WindowDiagramExportSetting and sets DiagramType2Export to Control or Network. It owns the dialog from _mainViewWindow so the dialog stays modal to the main window. It passes _model.DiagramControlLayer or _model.DiagramMain respectively, along with the edition flag and a status text, and then calls ShowDialog.

For the status text I pass CurrentStatusText2Network to both handlers. Whether the control diagram should get its own text still needs a look. The ribbon buttons still have to be wired to these handlers in the view, probably by naming convention. A test should check three things. When the copy check is false, no dialog opens. Each handler hands the dialog the right diagram and type. The owner is the main window.